The document cache data manager in ZentaNor.Decorators.Caching misbehaves when several calls reach it at once. Checking whether cached data is current, updating call info, and invalidating optional attributes all read and change the same per-attribute expiration bookkeeping. Concurrent callers can see it half-updated, which produces wrong cache-hit decisions or collection errors. Separately, merging check-out information can throw a null reference when the cached or the requested document model is missing. Both paths need to be reliable under parallel use, and the merge must tolerate absent models.

The manager keeps per-attribute expiration state, probably in collections such as optionalAttributesCacheExpirationDateInfoes. Three paths touch this state with no synchronization. The first is the actual-data check, which calls GetDataDataBlocksFromAttributes and then CheckDataBlockHasActualData for each block until one lacks actual data. The second is UpdateCallInfo, which calls RemoveActualDataBlockArguments. The third is the invalidation path, which calls InvalidateOptionalAttributes and then asks whether any expiration infos are left. There is already an updateCacheDataLocker, which I assume guards the update side. So readers and invalidators can run while an update is in progress. The invalidation path also needs its mutation and its Any() check to be atomic, or the "everything invalidated" answer could be stale.

I'll wrap each of those three sections in that same updateCacheDataLocker instead of adding a new lock object, so every touch of the expiration state is serialized through one monitor. I still need to confirm that the update methods really take this lock, and that none of the called helpers take it again in a way that changes ordering. C# monitors are reentrant, so nesting on one thread is fine. I'll keep ExtendOptionalAttributesWithOmittedParentAttributes and RemoveUnusedExtendDataAttributes outside the lock. They seem to work only on the caller's local list, but that should be confirmed. The lock should stay narrow, because the critical sections are short and sit on hot paths.

UpdateCheckOutInformation dereferences requestModel.CheckedOut whenever CheckOutInfo or Login is requested, with no null check. I'll guard on both cachedModel and requestModel being non-null before entering that branch. The cause is probably a failed request or an empty cache entry. With either model null, the method will skip the check-out merge rather than throw.

Tests should cover three things. Parallel checks and updates must not throw and must agree with the final state. Invalidation must report "no expiration infos left" correctly under contention. And UpdateCheckOutInformation with a null cached or request model must not throw.